Checking a Business Central service should report the first endpoint that fails and why: companies list first, then each endpoint's metadata. Today the request steps behind that check cannot be created together with the values they work on, so it cannot be wired up.

RequestEndpoint holds public fields for the context (@this), the endpoint, the HttpClient and the url. RequestCompaniesEndpoint holds the context, the serviceInfo and the client. Each has an Invoke that only describes the request; it runs later, when the async is started. Neither class has a constructor, so a caller has to fill the fields one at a time. CheckServiceAsync and CheckEndpoint want to pass everything in one call and hand the result straight to Delay. I am adding an internal constructor to each class that assigns every field, marked DebuggerNonUserCode so stepping through a check skips them. That fits the closure-like shape better than object initializers at each call site. I am leaving the fields public.

Declaring a constructor removes the implicit parameterless one. Any other code that builds these classes without arguments probably needs a look.

The tests should pin down the outcomes:
- A good service checks clean.
- Wrong credentials give AuthenticationError on ODataServices.
- An unknown path gives NotFound.
- A closed port gives ConnectionError.
- A slow answer under a short client timeout gives Timeout.